The shared services library declares its namespaces as CommonServices.* (Communication, Enterprise.Data, Diagnostics, Xml), yet this device-type file still imports them under the old Solreria.CommonServices.* prefix. Those imports point at namespaces that no longer exist, so the file fails to build. It should reference the current namespace names.

This file in Fdt.DeviceTypes imports Solreria.CommonServices.Communication, .Enterprise.Data, .Diagnostics and .Xml. The communication base types now declare themselves as CommonServices.Communication, and the data, design-time and task-monitor types live under CommonServices.Enterprise.Data and CommonServices.Windows.Forms. The Solreria prefix is gone from these, so the old imports no longer resolve. The fix is to rename the four using directives to drop the prefix. I won't add a namespace alias or keep a Solreria shim, because every sibling file is being moved to the bare CommonServices names, and a second spelling would just linger.

The other Solreria imports here, Solreria.Fdt.Xml.* and Solreria.Fdt.Communication, are a separate family. I'll leave them for now, but whether they still resolve needs its own check. I also need to grep the rest of the project for leftover Solreria.CommonServices usings or fully qualified names, including any in designer-generated code. The real test is a clean build of the whole solution, with no missing-namespace errors and no type that becomes ambiguous once the names are shortened.